The daily coin sale's state is not saved or restored with the current user's data. It is lost on reload, and it does not follow server overrides. It should be written and read alongside the user's other saved data, for the current user only.

Today UserModel builds its save JSON by looping over its models and adding each one's data under that model's GetMainKey(). On load, it loops again and resets any model that has nothing to read. PromotionDaily, the daily coin sale, is not one of those models, so its state never reaches the JSON. I am assuming it is a singleton that is not registered in that collection; I still need to confirm that. I could wrap it as a model with its own main key. The comment I want to leave says it keeps its state among the user's own keys, though. So I merge each entry of PromotionDaily.Instance.SerializeToJson(type) directly into the top-level json.

Both directions apply only when CurrUser is set, so non-current user objects leave the singleton untouched. Serialization may return null, and I guard against that. On load, I call DeserializeFromJson(json, type) after the model loop and before the ServerOverride handling. I still need to check that PromotionDaily copes with missing keys. I also need to check that none of its keys collide with a model's main key, because json.Add could fail or overwrite on a duplicate. A test should round-trip the sale state for the current user, show that a non-current user neither writes nor reads it, and cover the case where SerializeToJson returns null.